The dragon stage success dialog fills its title's "dragontype" placeholder with the individual dragon's name, but it should show the dragon's type. Also, the mediator leaves its custom-close subscription on the window when it is removed, which can leave a stale handler behind. Both should be fixed.

In the data setup, the mediator builds a dictionary for I18n.T("dialogs.dragonstage.title", d) and puts dragon.name under "dragontype". The key says the placeholder is meant to hold the type, so the title reads wrong whenever a dragon's own name differs from its type. The DragonVO already offers DragonTypeName. Using it is simpler than deriving a type label in the mediator, and it keeps the title consistent with how the type is shown elsewhere. I'll update the comment to match. I should probably check that DragonTypeName is filled for every dragon reaching this dialog, and whether other mediators use dragon.name the same way.

The setup also hooks the window's OnCustomCloseHandler to CloseHandler, because a custom close also confirms the upgrade. OnRemove only unsubscribes confirmUpgradeHandler, so the close subscription stays on the window after the mediator goes away. I'll unsubscribe it in OnRemove before base.OnRemove(), alongside the confirm handler. A test should check that the title uses the type name, and that after removal a custom close no longer reaches this mediator's CloseHandler.